Process monitoring leaks Process handles: each process handled in the per-process processing block, and each process looked up by the running-check helper, is never released. Also, owner lookups that succeed are not remembered, so the owner cache cannot help later. Fix both.

Right now every Process enumerated for the per-process work is used inside a try/catch that only logs errors, and nothing disposes it. The pid-based running check calls Process.GetProcessById and reads HasExited without disposing either. On a monitor that polls repeatedly, these undisposed handles pile up until the finalizer gets to them. I'll add a finally that calls proc?.Dispose(), so it runs on both the success and the error path. I'll wrap the lookup in a using so the handle is released even when HasExited throws. The sibling monitor class has the same two patterns and gets the same treatment.

The owner lookup falls back to _userCache when it comes back empty. As far as I can tell, though, it never stores a good result, so the cache probably stays empty. I'll write _userCache[pid] whenever the lookup succeeds. Tests should pin down two things: a later failed lookup for the same pid returns the cached owner, and the running check returns false for an exited pid.